The skill icon applies the modeless layer to its children differently from the other icon types. It also decides between the weapon, armor and accessory sprites from the wrong field on the skill. Make the icon layer consistently with its sibling icons, and pick the sprite from the skill's equipment type so it shows correctly.

SkillIcon currently calls Util.SetGameObjectLayerRecursively with Game.modelessLayer and then resets its own root to Game.modelessUILayer. The other icon classes use a mix of layer helpers and are all being moved onto the single Util.SetSpriteLayer call, so SkillIcon should use it too. The root-reassignment line stays after it. The existing comment says the recursive call also sets the root's layer, which is why the root is reassigned afterward. I still need to check whether that comment holds for SetSpriteLayer.

The sprite selection compares skill.type against Equipment.EQUIPMENT_TYPE values. The field to compare is skill.equipment_type, and the same weapon/armor/accessory branching is kept. Any value other than weapon or armor still falls through to "accessory". A test should pin down all three: a weapon skill gives "weapon", an armor skill gives "armor", and any other value gives "accessory". It should also check that the root object ends up on modelessUILayer.